The gauge label settings in WelmeBex.Mobile.Applications.Gauges can be assigned but not read back. Visibility, color, font scale and offset from the tickline need to be readable, so that rendering and other gauge code can use the configured values instead of only storing them.

Right now Visible, Color, FontScale and OffsetFromTickline are internal set-only properties. Each setter is marked MethodImpl(NoInlining) and writes its backing field: visible, color, fontScale, offsetFromTickline. No public path reads these values back. Code that has to draw or lay out labels can probably only reach the fields from inside this class. Other code that wants to know whether labels are visible or what color they use has no way to ask.

I'll add a plain getter to each of the four properties that returns its backing field. I'll leave the setters and their NoInlining attribute as they are, so the write behaviour stays the same. I prefer this to making the fields internal because the properties stay the single point of access. The getters don't need the NoInlining attribute. Callers elsewhere will probably switch to reading these properties, and those sites still need a look. A test should set each property and confirm the same value reads back, including false for Visible and a zero offset.